The high score board has no coverage for the two ways a campaign ends. A campaign's final score should go on the "Campaign Mode" board under the signed-in gamer's tag, both when the player runs out of lives and when the campaign is completed. On completion the board should hold the doubled total. This matters because a regression here silently drops or misrecords players' best runs.

The existing board tests start at the main menu and check what the board shows, but none plays a full campaign to either ending and then reads back what was stored. Reaching the board through real play needs a signed-in gamer, which the campaign helper has no way to pass. So `GameplayTests.StartCampaign` gets an optional `SignedInGamer` parameter, defaulting to null, that it forwards to `TestGame.StartAtMainMenu`. Existing callers keep working unchanged. I give the gamer explicitly instead of building some separate setup path, because the test should go through the same menu flow a player uses.

The test plays two campaigns against a fresh score file, both non-trial. In the first, I add 700 points, set lives to 1, take an enemy projectile hit, and confirm with A. In the second, I add 400 points and jump to the bonus level. Then I step waves and clear `activeEnemies` until the screen is `GuiCampaignComplete`. I read `pPlayerTotalScore` right there rather than hard-coding the doubled value, so the test doesn't depend on whatever other points the level awards. After confirming, I query the top 20 "Campaign Mode" scores. They should come back as the doubled score followed by 700, in that order, and the top entry should carry the gamertag "Ace".